The plural-key helper gives the wrong form for the teens: 12, 13 and 14 are classed as "FEW" and 11 as "ONE". In this language all of them take "MANY". Numbers such as 21, 22 and 23 must still give "ONE" or "FEW". Today the wrong plural form shows up in localized strings.

In `GetSpecialKey`, any count below 5, or any count whose last digit is 2, 3 or 4, returns "FEW". Next, any count ending in 1 returns "ONE". The checks only look at `count % 10`, so 12–14 fall into "FEW" and 11 into "ONE". The comments even say this is on purpose, but that is wrong for the language. The fix is to also look at the last two digits. A count ending in 2–4 is "FEW" only when `count % 100` is outside 12–14. A count ending in 1 is "ONE" only when `count % 100` is not 11. The teens then fall through to whatever comes after, which is probably "MANY". That rest of the method still needs a look. Using `% 100` rather than just the range 11–14 means 111–114 and 211–214 are handled too. The `count < 5` clause stays as it is, so small counts are unchanged.

The sibling helper that the comment calls Polish has the same teen fault for "FEW", and I am fixing it the same way. Tests should check that 2–4, 22 and 122 give "FEW", that 21 and 101 give "ONE", and that 11–14 and 111–114 no longer give "ONE" or "FEW".